In multiplayer, chest updates from other players are all ignored, so the obliterator's on/off switch cannot be toggled by anyone but the host or owner. Other players should be able to flip the obliterator switch and only that. Everything else should stay protected.

Right now the mod initialisation calls ChestWrite.Setup with the harmony id, a container predicate that accepts every container, and an empty key list from Array.Empty<int>. With no writable keys, every remote write is dropped. That is correct for plain chests, but it means the obliterator switch never syncs when another player changes it. The setup already takes a predicate and a key provider, so I don't need a special case inside ChestWrite. I narrow the predicate to obliterator hatches using ObliteratorKeys.IsObliteratorHatch and supply ObliteratorSwitch.WritableKeys. The System using goes away, and the TempestRite domain namespace comes in.

Those two types still need checking or adding: WritableKeys must fit the provider signature that Array.Empty<int> filled before, and probably returns just the switch key. A test should confirm three things. A remote write to the switch key on an obliterator hatch is accepted. Writes to other keys on that hatch are rejected. Any write to an ordinary chest is still rejected.